In the Md5 class, RandomString keeps its StringBuilder in a local named "buidler", which is a misspelling. That makes the method harder to read and search. The variable should carry its correct spelling, and the method's output must not change.

RandomString builds a string of the requested size. For each character it fills four bytes from an RNGCryptoServiceProvider, reads them as a UInt32, and takes that modulo the length of the chars alphabet to pick a character. When lowerCase is true it lowercases the result. The only problem is the name of the StringBuilder local, "buidler", which appears at its declaration, in the Append call inside the loop, and in both ToString returns. All of these have to be renamed together or the method will not compile. Because the name is local, nothing outside the method depends on it.

I am limiting this to a plain rename. I will not rework the character selection, the lowercasing, or the provider handling, so behaviour stays exactly the same. A test only needs to confirm that the returned length equals size, that every character belongs to the alphabet, and that the result is all lowercase when lowerCase is true.